Deleting one cloud collection wipes the whole local user folder, so every other collection's local data goes with it. Only the deleted collection's own folder should go, and only once the server has actually removed the collection.

In DeleteCollectionCoroutine, the cloud path asks the server to delete the collection. It then deletes the folder from BusinessPath.GetUserPath(AuthKey) whenever that folder exists, and it does this whatever the server answered. That folder is the user root, so the data of sibling collections is lost. If the server refused, the local data is lost anyway. I'll combine the user path with the collection name. I'll also delete only when errorCode is non-null and Ok. The catch that turns a failed folder delete into CantDeleteCollection dereferences errorCode, so it needs a null guard too.

The existing UI test for deleting a collection already walks the menus and checks that the server keeps only "c2". I'll make local folders for c1 and c2 under the user path before the key presses. After the deletion I'll wait until c1's folder disappears and assert that c2's folder is still there. That pins down both the scoping and the fact that the delete really happens.